In the Mosquito rotation code, the local vector holds the direction from the wander point back to the mosquito, but its name says the opposite. The name should say what it holds, so readers stop thinking the mosquito turns toward its target.

Right now the method computes rigidbody.position minus m_kWanderPos. That vector runs from the wander point to the mosquito. The comment above it already says so, and says the look rotation faces away from the wander point. But the variable is called toTargetDir, which says the opposite. Anyone reading Quaternion.LookRotation(toTargetDir) would think the mosquito faces its destination. Then they might "fix" the subtraction order and change how it behaves in game.

I'll rename it to fromTargetDir and keep the math as it is. That includes the magnitude check, which skips updating m_kRotToReach when the mosquito sits exactly on the wander point, and the Slerp that uses only the y and w parts of the rotation. I could flip the subtraction to match the old name, but that would turn the mosquito around, and the comment says the current facing is intended. This is a plain rename with no change in behaviour. A check only needs to confirm that the resulting rotation matches the old one for the same positions. This goes with other naming cleanups in the project, such as the FishingBobber and Jar renames.